The card-reader tests are split in two. The main "scan a card" tests feed input in a way a real reader never does: a helper call on the employees form, and a direct Text assignment with a trailing vbCrLf on the release form. Separate tests then cover a read typed and ending in Enter. The main tests should drive input the way a reader actually types it, so those separate tests are no longer needed.

In the employees tests, the card-adding test passes "00" plus the card number to txtAdd through Scan. How Scan delivers the text still needs a look. ACardReadEndingWithEnterIsTaken repeats the same scenario with TypeLine and "0" plus the card. The release-cards tests do something similar. The main test sets txtCard.Text to "0" & card & vbCrLf, which is a bulk assignment a physical reader never makes. ACardReadEndingWithEnterIsReleased then uses TypeLine on a bare card number. The real path, keystrokes followed by Enter, is only checked in those extra tests, and the main tests check something a user can't do.

I'll switch the main tests to TypeLine with their existing padded input. I'll add a short comment that this is how a reader types, ending with Enter. Then I'll drop the two Enter tests, since they now duplicate the main ones. I considered keeping both styles, but the assignment style proves nothing about real use. This way the main tests show that leading zeros are stripped when the input comes as typed keystrokes. The employees test still asserts the grid's "number" cell, and the release test still asserts the tblkeys row is gone and the guest is inactive. One thing is lost: the deleted employees test also checked tblkeys.fldkey after btExit. I should confirm another test still covers that persistence. Whether Scan is still used anywhere else also needs checking.